The XPDL binding classes refer to enum members of the LiquidTechnologies runtime library by names that no longer line up with it. IORules still passes XmlElementType.Normal for the element and for its Expression children. These references need to match the names the library exposes, so that IORules and its sibling classes build and keep serialising the same way.

In its static constructor, IORules builds its ParentElementInfo and its ElementInfoSeqClsCol entry for Expression using XmlObjectBase.XmlElementType.Normal. The sibling binding classes have the same problem. JndiName, Join, Responsibles and ResultCompensation also pass Normal. Rule uses the old upper-case spellings XMLELETYPE_ELEMENT, SEQUENCE, CONV_STRING, COLLAPSE and PRESERVE. The runtime's element-type member is probably called Element, so Normal no longer matches. Nothing about the metadata itself changes. The group type stays Sequence, the namespace and the trailing true/false flags stay the same, and AnyElement stays an ElementInfoSeqUntpdCol. So the fix is to use the library's current member name here and nothing more. I won't add a shim or alias, because the other classes are moving to the same names.

In the same sweep, the string conversion type becomes type_string wherever it appears, for example in Join's IncomingCondtion and in Rule's Id and Name. Other binding classes that are not yet touched still need a look for leftover old names. The test I want is a round-trip: serialise an IORules with several Expression children plus extra elements, and check that the Expression elements still come first and everything reads back unchanged.